After the plugin starts, a search run with Clear On Search unchecked should simply add its results to the empty item list. Today that first search probably has no list to add to, so it does not show the matches. Users who untick the option before their first search should get normal results.

At startup the plugin sets up the search list and sets ItemDisplay.listDisplay. Nothing there seems to give the item document its empty Items root. A search with Clear On Search off adds to that document instead of replacing it, so the first such search probably has nothing to add to. The fix belongs at startup: call ItemDisplay.ClearXML right after listDisplay is set, so the document always begins with its root. I prefer this to special-casing the first search in the search path, because every later append then behaves the same way.

The test should cover this case directly. I'll check chkClearOnSearch off before typing "iRoN" and still expect 4 rows, with Iron Sword listed and "Owner: Alt" on row 3. For the blank search that follows, I'll turn the option back on, so it still gives 4 rows rather than adding to the list already there. The later yellow, description and off-again assertions then keep their current meaning.